The recipe control domain model no longer builds against the current shared enums. It still uses the old VariableTypes name for booleans and pulls in namespaces and static helpers that are no longer referenced or no longer exist. It also has a behavioural bug: when it builds the binding source for a single ingredient, the source reports itself as a family binding even though it names an ingredient. We want the model to compile cleanly against the renamed types, and ingredient bindings to be identified as ingredient bindings, so that whatever resolves them treats them correctly.

Today the recipe control model has a long using block. Several entries, including the events, simulation, screen view and control namespaces and the static imports of ExtensionHelper and RecipeHelper, appear to serve nothing in this class. The recipe services around it are moving to IEC-style type names. The sibling code now uses VariableTypes.BOOL, LREAL and REAL, DataLocation.Internal, USBStorage and SDCard, and the new ImportGroupChoice names. So the check that looks for VariableTypes.Boolean before calling bool.TryParse on the incoming value probably no longer compiles. I'm only changing the enum member name, not the logic. A boolean ingredient whose new value does not parse as a bool still gets its RecipeValueText cleared to an empty string.

For the usings, I prefer to trim the unused ones rather than leave them. Some may point at namespaces that have been removed or renamed, and stale imports make it harder to see what this class really depends on. I need to confirm that nothing in the file uses an extension or static member from the dropped helpers. A build is the quickest way to check that, since a missing one would fail to resolve.

The binding issue is separate but sits in the same place. The dictionary built as the binding source carries Property, IngredientName, FamilyId and FamilyName, yet it sets RecipeBindingIdentifier to RecipeBindingType.Family. The payload clearly describes one ingredient inside a family, so the identifier should be RecipeBindingType.Ingredient. Consumers probably branch on that identifier. With Family they would likely resolve the binding at family level and ignore the ingredient name. I'm correcting the value rather than adding another key, because the identifier is already the field that is supposed to carry this information.

Tests should pin down two things. First, for an ingredient of boolean type, setting a non-boolean string leaves an empty RecipeValueText, and setting "true" keeps the value. Second, the binding source created for an ingredient has RecipeBindingIdentifier equal to RecipeBindingType.Ingredient and still carries the ingredient name and family id. The test files also need their usings and enum member names updated to the new ones, or they will not build alongside this change.